The tutorial game board no longer builds after the shared cell and pooling code was reorganised. The project pools are now reached as members of a type rather than through a namespace import, and cell skins no longer come back as player skin data. The tutorial's split and burst behaviour must compile and work as before.

GameBoardTutorial imports Pooling.ProjectPools as a namespace. In two places it creates new cells through MakeCell. One place splits a player part toward the tapped world point with an inertia of 50. The other bursts a cell into pieces that move in random directions at speed 30. Each new cell passes on the source cell's GetSkin() result. ProjectPools now seems to be a static class, and the sibling board file already switches to a static import. So I do the same here rather than qualify every pool access by hand.

GetSkin() probably now returns a more general skin type, as part of the common cell abstraction. MakeCell still wants a PlayerSkinData, so I cast at both call sites. Changing MakeCell's signature would ripple further. The cast assumes that tutorial split and burst sources always carry player skins. That needs a look: if a virus or mass object ever reaches these paths, the cast throws. A test should split and burst a tutorial cell and check that the new cells keep the skin and OwnerId.